FacilityModel exposes its collections through cryptic short aliases such as CL(), Ci(), cC() and Cv(), alongside properly named accessors that return the same objects. Callers should use the descriptive names, so that code reads clearly and the duplicate aliases can be dropped.

The two column-lookup helpers here find a TaskLogExpression by name, ignoring case. They reach the expressions through taskLog.GetOwner().GetFacilityModel().CL(). CL() only forwards to GetTaskLogExpressions(), so calling the descriptive accessor directly returns the same collection and behaves the same way. The first overload still throws for an unknown column, and the IRuntimeLogRecord overload still returns null. The reason to change this file is that the short aliases on FacilityModel are being deleted, and once CL() is gone these call sites would not compile.

I am not adding a new alias or an extension method. The named accessors already exist, and every other caller (the adapters, the property helpers, the bindings) is moving to them too. A test should check that case-insensitive lookup still finds the column. It should also check that an unknown name still throws in one overload and returns null in the other. Before I remove the aliases, I still need to search the project for any remaining callers of them.